Menu slide-in and slide-out animations hard-code their duration as a bare 0.4 second literal, repeated on every tween call and on the matching wait in both the daily task menu and the death menu. Changing how fast menus animate means editing many scattered numbers, and any one that is missed makes a panel move at a different speed, or lets the menu be marked idle before its tween is done. The duration should be defined once, shared by these menus, so timing stays consistent and can be tuned in one place.

Right now `AnimatedShow` and `AnimatedHide` in `MenuDailyTask` each start five `AVUtility.TweenPositionEaseInOut` calls, for the back button, missions, daily task, panel and achievements objects, all passing 0.4f. Each then yields `WaitForSeconds(0.4f)` before clearing `AnimatingMenu`, and the hide path also calls `finishAction`. `MenuDeath` repeats the same literal for its main panel and button panel tweens, and for its hide wait. That is seventeen copies of one number in two files, all describing the same idea: how long a menu slide takes.

The real coupling is between each tween duration and the wait that follows it. If someone changes the tween time and forgets the wait, `AnimatingMenu` goes false, or `finishAction` runs and the next menu starts, while the panels are still moving. Going the other way leaves the menu blocked from input after it has visibly settled. Nothing in the code ties these numbers together today, so they can only drift apart through edits.

I'll replace every occurrence with a single named constant, `TWEEN_POSITION_TIME`. Both classes derive from `IMenu`, so that base is probably the natural home for it. That makes it reachable unqualified from both menus and from any other menu that wants the same timing. Another way would be a serialized per-menu field, which would let designers tune each menu in the inspector. But that splits the value again and risks exactly the mismatch I'm trying to remove, so a shared constant fits better. I'm leaving `YOffscreenOffset` and the per-menu Y offsets alone, since they are distances rather than timing and really do differ between menus. If the constant holds 0.4f, animation speed should not change at all.

Beyond these two files, I still need to check the other `IMenu` subclasses for the same 0.4f tween-and-wait pattern. Any menu left on a literal would quietly stop following the shared value. I also need to make sure no subclass already declares a member with the same name, which would hide the base one.

A test should confirm that after show or hide starts, `AnimatingMenu` stays true until the shared duration has passed and only then becomes false. For hide, `finishAction` should be called exactly once, after that wait and not before. It is also worth checking that each animated object ends at its initial position after show, and at its initial position shifted by `YOffscreenOffset` after hide: down for most objects, up for the panel.